The person import wizard behaves badly when the user moves back and forth between its pages. Returning to the tree page shows duplicated nodes. Revisiting a person page adds that page's persons to the import a second time. A single final page of persons always fails the total-count check, even when its count is correct. Person pages are also reloaded at the wrong moments. The import should hold each person once and the tree should show exactly the current data. The count check should pass whenever the persons really match the total, so users can finish an import after moving around the wizard.

Every time the tree page is selected, `PopulateTreeList` runs again. The comment says the counts are recalculated each time, but nothing empties `importTreeList` first, so each visit stacks another copy of the nodes. Clearing the nodes before repopulating fixes that. In the merge step, `personsImportRoot.Persons.AddRange(prePersonsImportRoot.Persons)` appends blindly, so a page processed twice puts duplicates in the list. I'll add only the persons whose `PersonGuid` is not already present. I prefer that to rebuilding the whole list, which would lose the earlier pages.

The validation has two faults. When nothing has been merged yet, `personsImportRoot?.Persons?.Count` is null, the sum is null, and it never equals `TotalCount`, as the existing comment admits. Also, once a page has been merged, going over it again counts its persons twice. The fix is to count only the merged persons that are not on the current page, by GUID, and to treat null as zero. A lone final page then compares its own count with `TotalCount`, and the example of 120 plus 30 against 150 still holds.

Navigation currently loads person pages whenever `personsImportRoot` is null or `HasNextPage` is true, wherever the user is. I'll restrict that to when the next page in `wizardControl.Pages` is `treeListPage`. On a `PersonImportPage` it depends on `HasNextPage`; on other pages it depends on whether nothing has been imported. The jump straight to the tree page should fire only when the next page is not already the tree, so it doesn't fight the default flow. I still need to check how `LoadPersonPages` inserts pages, because the index arithmetic assumes the inserted person pages sit right before the tree page. Tests should cover a single-page import passing the count check, a revisited page not duplicating persons or nodes, and moving back and forward without loading extra person pages.